ReferenceWebStyleSheet has no public way to be created under a parent with its generated value already set. Code that adds a stylesheet to a parent needs this. The new object should start fully initialized, like the other model objects that are created from a parent.

ReferenceWebStyleSheet already has a constructor keyed by ObjectKey. That path leaves both child collections, _referenceStyleSheetImages and _referenceStyleSheetResources, as shared empty sequences. There is also at least one other constructor that has an empty body. What it lacks is a public constructor that takes an IParent<ReferenceWebStyleSheet> and the generated value. I want that constructor to follow the same pattern I'm applying across the model classes: call base(parent.AsAbstractObject), start every child collection as Collections.EmptySequence so nothing is ever null, then set state and call OnAfterInit while holding the write lock.

GeneratedValue gets assigned inside that lock, before OnAfterInit, so any init hook already sees the value. I use try/finally so ExitWriteLock still runs if something throws. Unlike AttributeSort or JoinCondition, this class probably doesn't need InitializeDefaultValues; I should confirm that. A test should check that a freshly built stylesheet has its parent, its GeneratedValue, and empty (not null) image and resource collections.